Other test classes need to boot the Data Factory module exactly as the module's own tests do. That boot sequence sits in a private instance helper in DataFactoryTests, and it is tied to that class's Mongo fixture and database name. Make the same composition reachable from other tests, with their own connection string and database, so they do not have to copy the registration sequence and drift from it.

Right now DataFactoryTests.ComposeAsync is a private instance method. It reads mongo.ConnectionString and the class's _database field directly. It registers the module, services, app options, storage, agent tools and the scheduler, then builds the provider. Because it closes over the fixture and the field, no other test class can reuse it. A test elsewhere that wants the Data Factory composed the same way would have to duplicate every registration call.

I'll move the body into an internal static overload that takes the connection string and database name as parameters, alongside the optional clock and host hooks. The existing private overload keeps its signature and forwards mongo.ConnectionString and _database, so the tests already in this class stay as they are. Internal is enough here, because callers are in the same test assembly. Defaults for clock and host stay null. The temp-directory options registration stays inside the shared method, so every caller gets a fresh directory. Tests should confirm that the existing suite still passes, and that a caller from another class can compose against its own database name.